When a cell's control has no value bound to it, looking up the repeat that owns it gives nothing. In the same way, a value defined without a binding has no control it belongs to. Data sent from unbound controls, such as the linear gain control, is therefore lost. Each should resolve through the cell's control index, so unbound inputs route like bound ones.

Today, the lookup from a control to its repeat calls UIsFindData when the argument is not an int, and it returns null if no IUIData is bound. The reverse lookup from a value to its control walks the value's bonds and returns the Control of the first UIData.Bond whose Control is a Windows Forms control. If no such bond exists, it returns null. A control or value that was never bound is therefore orphaned, even though the cell already knows its position through controlarr and the CellCtrl of the value's UIPosition. I am making each null path fall back to that index. The control case uses UIsGetRep(controlarr.IndexOf(ctrl)) when controlarr contains the control. The value case uses controlarr[pos.CellCtrl] when the position is not empty and CellCtrl lies within controlarr's bounds. I keep the bound paths first so existing behaviour is unchanged. I also guard against a null _uis, sender or controlarr.

This fallback only works if callers pass the control itself. The gain control currently sends the sender, which may be the gain box rather than the LinearGainCtrl, so it has to send the resolved control instead. A test should pin down that an unbound control maps to the repeat at its index. It should also check that an unbound value returns controlarr[CellCtrl], and that an index outside controlarr, or an empty position, still gives null.